The colour menu handlers set the form's background from raw signed ARGB integers such as -16711681 and -65536. No reader can tell which colour each menu item gives. The colours should be written by name so the handler, and the test that checks it, show their intent directly.

Each checked colour menu item assigns __main_formbasics.BackColor from Color.FromArgb with a negative int. These are packed opaque ARGB values: -16711681 is 0xFF00FFFF (cyan), -256 is 0xFFFFFF00 (yellow), -65536 is 0xFFFF0000 (red), and -16776961 is 0xFF0000FF (blue). I'll swap them for Color.Cyan, Color.Yellow, Color.Red and Color.Blue. Those named members carry exactly the same ARGB, so nothing changes on screen. The other branches, menuc4, menuc6 and menuc8, still need a look to see whether they also hold literals that match a named colour.

One subtlety: a named Color and a FromArgb Color are not equal under Color's == operator, because IsNamedColor differs. Any comparison of BackColor against a colour should therefore go through ToArgb. The existing menuc2 test already does that, so I'll only change its expected value to Color.Cyan.ToArgb(). That keeps the test checking the actual pixel value, not the raw literal.